Some of the on-device tests are written as async tests that await the file service's Delete and the image cache's download callback. The other tests in the suite run synchronously and block explicitly, for example by calling GetAwaiter().GetResult() on Write. The saved-data and image-cache tests should run start to finish on the thread the test runner gives them, like the rest of the suite, instead of depending on how the runner handles async test methods. A delete or download that fails or times out must still fail the test.

Four tests are declared async Task today. SavedDataWritesReadsSurvivesANewLaunchDeletesAndOpensUrls and SavedDataDeleteRemovesOnlyItsOwnSaveAndAFailedWriteKeepsTheOldValue await files.Delete. The two ImageCache tests await a TaskCompletionSource that the LoadImage callback completes, bounded by WaitAsync with a ten-second limit. The surrounding code in the same tests already blocks. Write failures are asserted through GetAwaiter().GetResult(), and the first test swaps Microsoft.Xna.Framework.Game.Activity for _app.Activity in the middle of the test. So these tests mix two styles, and the async one makes them depend on where the code after each await resumes.

That dependence is probably the real issue. These tests touch process-wide state such as Game.Activity and the AppFixture's services. After an await, the rest of the test may resume on a different thread than the one it started on, depending on the runner's synchronization context on the device. I want each test to be a plain void method that runs on one thread from top to bottom, with no async machinery in the runner involved. The new ServiceTests class is written the same way: synchronous facts with a fixed wait span.

For the deletes I will call files.Delete(...).Wait(). For the image loads I will take .Result from loaded.Task.WaitAsync(TimeSpan.FromSeconds(10)), keeping the same ten-second bound. I could use GetAwaiter().GetResult() everywhere to match the Write assertions. That form only matters where a test asserts on the exception type, and these waits are on success paths. If Delete throws, or the download times out, the AggregateException still fails the test with the inner exception attached. So the simpler Wait()/Result is fine here. The Assert.Throws<IOException> around Write must keep GetAwaiter().GetResult(), because .Wait() would wrap the IOException and the assertion would no longer match.

The edge case I have to check is deadlock. Blocking is only safe if whatever completes the task does not need the thread I am blocking. If ImageCache posts its callback to the main looper, and the runner happens to run facts on that looper, then .Result would hang until the timeout instead of finishing. I still need to look at where ImageCache invokes the callback and on which thread the runner executes tests. Delete probably completes on its own, but I should confirm it does not marshal back either. The rest of the ImageCache retry test, including the flag for a failed download calling nothing back, has no awaits, and its logic does not change.

The tests should pin down the same things as before:
- After Delete, reading the slot throws with the message "Failed to load android-tests-slot does not exist!".
- Deleting one save leaves the other one readable.
- A write that throws keeps the old value.
- The first download calls back with a 64-pixel-wide image, and later calls return the same cached instance.
- The escaped URL calls back with a 64-pixel-high image.

What changes is only that each wait now happens inside the test method, and no test method is async.